Code in the frentecaixa namespace calls the data providers dpobtertransacao and dpobterdocumento through GeneXus.Programs, the root namespace, not through GeneXus.Programs.frentecaixa. Other frentecaixa calls, such as obterdocumentodetransacao, already use the frentecaixa namespace. The providers used here should resolve to their frentecaixa versions, so that loading the transaction and its document for the receipt goes to the intended module.

This procedure first loads the transaction by AV35TransacaoId through dpobtertransacao. From it, it reads Transacaotipo into AV34TipoTrn and Transacaotipovenda into AV26TipoVenda. Later it takes the document id from the frentecaixa obterdocumentodetransacao. It passes that id to dpobterdocumento, then copies Seriecodigo and Documentonumero into AV36SDTRegistroCupom. Both provider calls are fully qualified as GeneXus.Programs.dpobtertransacao and GeneXus.Programs.dpobterdocumento. In a frentecaixa module this looks like the providers belong to frentecaixa and the qualification was never updated. Whether root-level classes with those names still exist needs a look. If they don't, this doesn't compile. If they do, it may call the wrong implementation.

The fix is to qualify both calls with GeneXus.Programs.frentecaixa. I keep the existing fully qualified style rather than dropping the prefix. That avoids ambiguity if a root-level class of the same name remains. The arguments and out parameters stay as they are, so the SDTSDTTransacao and SDTSDTDocumento types these classes return must match what the code expects. That is worth checking. The same stale qualification appears elsewhere: dpobtermeio in another procedure needs the same correction, and I should search the rest of the module for other root-qualified dp calls. A test should build a receipt for a known transaction and check that the series code and number come from that transaction's document.